The combat scene has no check on damage over time, immortal characters, instant kills, or combatants that strike by animation clip events. A regression in any of these would go unnoticed. I want an automated test that runs the scene with a fight started and pins down the exact damage and death sequence that results.

The existing combat tests run the "combat" scene through PlayerTests.Run with a recorded input file, then assert on the event log. That log prefixes each line with what is probably a frame number. The scene is gaining a hidden arena that the Fight button reveals. It holds an immortal Dummy with 40 health inside the Burner's fire, which is lethal from 1 s to 5 s and burns every second, plus spikes that kill outright. It also has fakes A and B that hit each other by clip events. I plan a new input file, "dot", that presses Fight. The fakes deal damage with no damager object, so the scene's log now prints "nobody" in place of a null damager name. The test has to match that wording exactly.

The test should pin down several things. FakeB and FakeA each take a 10-point melee hit. The Dummy takes 15 twice, at 25 and then 10 health. The next tick deals only 10, leaving it at 0. A later tick deals 0 while health stays at 0, which shows that immortality holds. The single DeathEvent comes only from the spikes' instant kill. I want exact strings with frame prefixes, rather than the StartsWith/EndsWith matching the earlier test uses, so that timing drift is caught. I also count seven DamageEvents in all, and assert that nothing is logged at frame 85, which probably guards against an extra tick at that point.